The comment lines that a cope block writes back out cannot be read in again. The reading side expects every line to start with the DSTV comment marker, so saved copes are lost or rejected on reload. The written block needs to round-trip cleanly.

The property that builds the block's output lines currently emits the begin-token line, each parsed line's ToCommentString(), and the end-token line as bare text. The reading path instead assumes each line arrives as a DSTV comment. The reading constructor probably strips a fixed three-character prefix, "** ", before parsing. When our own output is fed back, it loses three real characters. The begin token is then not recognised, the block comes out invalid, and Cope.AddCopes would probably throw its "no cope block" FormatException.

I'll fix the writer rather than loosen the reader, because the reader is right for real DSTV files. I'll add a private static ms_CommentMarker holding "** " next to the begin and end tokens, and prefix it onto all three kinds of line. ToCommentString() itself stays unprefixed, so other callers are unaffected, though that still needs a look. A test should write a block, build a new block from those strings, and check that it is Valid and has the same lines.